The product customisation components no longer build. Several controls, including ProductIngredientExpanderContainer, are split across partial files that declare the same members twice: constructors, commands and properties. I want each control to declare every member once so the module compiles again. The controls should still be initialised and behave as before, so that sections, ingredients and extras keep working on the product screen.

This part of ProductIngredientExpanderContainer declares the SectionTapped and ClearedAll events, a get-only SectionTappedCommand, a settable ClearSectionsCommand, and a constructor. The constructor calls InitializeComponent and then builds both commands so that they raise the events. A comment there notes the section may be null before one is bound. Another part of the same class also declares a parameterless constructor. The increase and decrease ingredient commands appear twice in the same way, and ProductExtrasExpanderContainer has plain auto-properties such as Extras alongside its BindableProperty version. So the duplication comes from overlapping partial declarations.

I plan to delete the redundant copies here rather than rename or merge them. The commands probably belong as bindable properties that a parent such as ProductCustomisationContainer sets. Removing this block also removes the event wiring, so I still need to check whether anything subscribes to SectionTapped or ClearedAll, and where SectionTappedCommand and ClearSectionsCommand are now declared. The riskier part is the constructors. Each class still needs exactly one constructor that calls InitializeComponent. Without it, the XAML tree and its named elements stay uninitialised. I need to confirm which remaining part provides it for each control. A test should cover the build, then construct each control and check its named elements exist. It should also confirm that tapping or clearing a section still reaches the command bound by the parent.